GetTipoDocGalmelio_SIGE builds its shared, static document-type map the first time it is called, but several threads can call it at once. When that happens, callers may see a partly filled map or trip over each other while it is being filled. The map must be built once and always come back complete, whatever the concurrency.

Today GetTipoDocGalmelio_SIGE checks whether _tipoDocGalmelio_SIGE is null and returns it if not. Otherwise it creates the dictionary and assigns it to the static field, then adds entries such as "RGA" mapped to TiposDoc.Recibo, and finally returns it. Nothing guards that sequence. A second thread can pass the null check once the field is set and get back a dictionary that is still being filled. Two threads can also both see null and each build a map, and the later assignment overwrites the earlier one. Concurrent writes to a Dictionary can corrupt it.

I'll put a private static readonly lock object next to the field and wrap the whole method body in a lock on it, so checking, building and returning all happen inside one critical section. Double-checked locking or Lazy<T> would skip the lock on the hot path. But the map is small and the plain lock is the easiest form to get right, so I'm keeping it. I'll also update the field's doc comment to say which lock protects it. A test should call the method from many threads at once and check that every caller gets the same instance, and that it holds every expected key, including "RGA".